The resource detail form crashes in two places when a value is missing. Loading a summary whose visibility, checked, notification or scan-required flag is unset throws instead of showing the checkbox. Saving with an empty sorting-number field throws too. An unset value should load and save as empty instead of crashing the dialog, as the accessories and disposal flags already do.

When the form loads, it copies IsNotVisible, IsChecked, CreateNotification and IsScanRequired from the summary into the checkboxes with a direct (bool) cast. These properties are probably nullable, so a null value makes the cast throw. The neighbouring IsAccessories, IsRestrictedDisposable and IsAutomaticDisposal lines already assign straight to IsChecked with no cast. I'll write the four flags the same way. A null then shows as an indeterminate checkbox. The comment just after the else branch says the read-back path uses GetValueOrDefault and treats that state as false, so a null that is loaded and saved comes back as false and never throws.

In the else branch, SortingNumber is set with an (int) cast on SortingNumberNumericUpDown.Value. That throws when the control is empty, because Value is probably a nullable int. SortingNumber is probably nullable too, so I'll assign Value directly and keep an empty field as null. I still need to check that SortingNumber's type accepts this assignment and that nothing downstream expects a non-null number. Tests should load a summary with each of the four flags null and save with an empty sorting number, and check that neither throws.